SnatchData raises its gem-snatch events with bare numbers: 164 when the enemy list is ready, 165 when a raid starts, and 166 when a search or snatch ends. Nobody can tell from the code which event is which, and they can easily drift from what listeners subscribe to. The dispatches should use the project's named game event IDs, with each event's meaning and delivered data unchanged.

Today SnatchData calls EventMgr.Instance.DispatchEvent with new CoreEvent(165, _ret) when StartSnatchType equals TypeSnatch, and with 166 otherwise. It dispatches 166 again at the end of the follow-up result handler. It dispatches 164 in two places: with 0 when mbHasGotEnemyData says the cached enemy list can be reused, and with _ret after the enemy data response is handled. The numbers carry no meaning on their own, which is the whole problem. The comment describing raids as 165 and searches as 166 is the only hint.

I'll switch each dispatch to the matching named constant in GameEventIDs: EID_GEM_START_SNATCH for 165, EID_GEM_END_SNATCH for 166, and EID_GEM_SNATCH_GOT_ENEMY for 164. I'm reusing the existing table rather than adding private constants in this class, so listeners and dispatchers share one definition. Before relying on it, I still need to check that those three names really equal 164, 165 and 166. If any value differs, subscribers would silently stop receiving the event. The payloads stay exactly as they are, 0 or _ret, and so does the branching. A quick check that the raid, search and enemy-list screens still react as before would confirm nothing moved. The comment mentioning 165 and 166 can stay, since it still describes the same values.